The constructor's callback parameter is called just "post", which does not tell callers what it has to do. The filler relies on that callback to run its follow-up work on the app's main thread. The name should say so, so nobody wires up something that runs the action elsewhere.

The constructor takes three delegates and stores the third as _post. That delegate carries all of the filler's follow-up work. After a tag write finishes on the thread pool, WriteAsync hands _post a closure that clears found.Saving, bumps found.Tries, removes entries from _waiting, marks the path checked, and raises Filled and StatusChanged. The retry path also reaches WriteWaiting through _post, and that method's summary says it runs on the _post thread. So the filler expects one thread, in practice the main one, to own _waiting and the Found flags. The parameter name "post" only hints at this; a caller could reasonably pass something like a ThreadPool queue and get races on _waiting.

I am renaming the parameter to runOnMain and leaving the _post field alone. Renaming the field would touch every call site in the partial class for no gain in meaning. Behaviour does not change. Any caller that passes the argument by name as post: has to be updated, which still needs a look. A test could check that completion handling and the Filled event happen only through the supplied delegate, so a capturing runOnMain in the test sees them.